When I import an image and choose to shrink it, any image lower than 300 pixels gets enlarged to 300 pixels high instead. A 600×100 picture, for example, is blown up and comes out blurry. Choosing to reduce should never make an image bigger, so images already lower than 300 should keep their size.

When the user answers Yes to the resize question, the code always passes a height of 300 to MessageHelper.ResizeImage. The width is computed as width / height * 300. That is fine for tall images like 1200×800, which become 450×300. But anything lower than 300 gets scaled up, which is the opposite of what the user asked for. I'll clamp the target height to Math.Min(height, 300) and derive the width from that same height, so the aspect ratio still holds. For low images the factor is then exactly 1 and the size is kept. I'm keeping the ResizeImage call and not switching to a plain File.Copy in that case, because the toJpeg conversion and the renamed file still have to happen.

A test should import a 600×100 image, answer Yes, and check that the saved file is still 600×100. I'll also update the comment so it describes the clamp.